The shared helper that validates query results before rows are read is spelled "Controool" in every data-access class. The misspelling is awkward to read and to search for, and it is easy to mistype when writing new lookups. The helper should be called `Control`, and every caller should use that name, including the invoice header lookups by offline invoice number, phone, customer name and mobile serial number. Each lookup should behave exactly as it does now.

In this file, every invoice header lookup follows the same pattern. It loads a DataSet through SQL_HELLPER.Data_Set and calls Controool.CheckDataSet(ds). Only when that check passes does it build an Inv_hdr or an Inv_hdr array sized by ds.Tables[0].Rows.Count. In two methods the loop counter i is declared outside the loop so the catch block can report the failing row. The other data-access classes use the same guard, sometimes written as `== true`. The problem is purely the misspelled class name. The check itself is fine.

I am renaming the helper class to Control and updating every call site in the same change. I am not keeping a forwarding "Controool" class or an alias. A shim would leave two names for one check, and the misspelling would keep spreading into new code. The project probably won't build until the class declaration and all references agree. So I will search the whole solution for any remaining "Controool". The `== true` forms and the code inside each guarded block stay exactly as they are. One risk needs a look: any file that imports a namespace which also defines a type named Control could make the short name ambiguous. That would have to be resolved there.

The behaviour to pin down is that nothing changes at runtime. The solution should compile with no references to the old name. A lookup that gets an empty or failing DataSet should still skip allocation. For these invoice lookups the returned array or object then stays null. A lookup with matching rows should return the same number of Inv_hdr entries as before.